The touch-line language the job tests use to drive the app reaches only part of what the tests need. It handles "tap ID", "type ID TEXT", "item ID N" and "back", but it has no long press on a list row. It cannot move a view pager to a page. It cannot tap or type into a form's underlined field, whose id sits on a wrapper and not on the edit text inside. Because of this, tests reach into views directly and pump the looper by hand. All of this should be expressible as touch lines, including a new "hold ID N" for long presses.

Today `Touch` splits a line into words and sends it to `Tap`, `Type`, `Item` or `ActivityThread.Back`, then calls `Pump`. `Type` needs `Find(id)` to be an `EditText` itself. Our forms use an underlined field layout whose id belongs to a layout that wraps the edit text, so "type layoutName Ivan" fails. The tests work around this with a helper that casts to `UnderlinedEditTextErrorConstraintLayout` and reads `DataEditText`. `Tap` on that same wrapper calls `PerformClick` on a group that probably has no click listener, so the status picker never opens either. `Item` only resolves a row of a list or the child of a view group, then clicks it. For a `ViewPager` that is wrong: the tests set `CurrentItem` by hand instead. Long presses are done by searching every `TextView` for a matching text.

I don't want the harness to know about the custom layout type. Instead I'll add a small `FieldIn` that returns the view when it is an `EditText`, or else the first `EditText` among its shown descendants. `Type` uses it directly. `Tap` uses it only when the found view is a `ViewGroup` without click listeners, and falls back to the view itself. That keeps normal buttons and clickable layouts as they are. `Item` checks for a `ViewPager` first and sets `CurrentItem`, so a swipe reads as "item association_cards 1". The row lookup moves into a `Row` helper that `Item` and the new `Hold` share. The error texts stay the same.

For `Hold`, the row itself may not take the long click; in the chat the text view inside does. So I walk the row's shown views in order and stop at the first enabled one whose `PerformLongClick` returns true. If none takes it, I throw, so that a test which expects a menu fails loudly. `Touch` gets a "hold ID N" case and the usage text in the summary and the exception gets updated. The pump after it comes from `Touch` as for the other commands.

Tests then change. The card test uses "item association_cards 1" and "tap remove_card" in place of the cast and `PerformClick`. The tenant test uses "tap status" and "type layoutLastName …", and the `Field` helper and its usings go away. The chat test uses "hold messages N" with its existing `Row` helper, and its `Hold` goes away. These scenarios pin the behaviour: a tap on a wrapped field opens its picker, typing reaches the inner edit text, the pager lands on the right page, and a hold opens the actions list. Tapping remove_card after switching pages has to hit the shown card. I'll check that `Find` returns the card on the current page, as the old `.Last()` did.